With the pay schedule set to "Semi-Monthly (twice a month)", saving crashes with a FormatException when the first or second pay-period selection is an empty string. An empty selection should count as no selection (0), as null already does, so the settings screen stays usable.

In the semi-monthly branch, `FristPayPeriod` and `SecondPayPeriod` come from `Convert.ToInt32` on the selected strings. For a string argument, that call returns 0 on null but throws a FormatException on "". A cleared or not-yet-bound picker can probably hand over "" instead of null, so the exception fires before the request is made. The comment above the call only talks about null, which hides the gap. I will turn an empty selection into null inline with `string.IsNullOrEmpty`, so both cases reach the same 0 path, and reword the comment to cover null or empty.

I am not using `int.TryParse` with a fallback. That would also quietly turn non-numeric strings into 0, and the comment says a non-numeric string is meant to throw before the request goes out. Whitespace-only strings still throw under this check, because it is `IsNullOrEmpty`, not `IsNullOrWhiteSpace`. The "Last day of month" branch keeps its own handling. Tests should cover: null and "" each give 0 for both periods, "15" gives 15, and a non-numeric value still raises FormatException.